In the briefing-and-result test, the Level_1_1 section hand-rolls the whole flow: opening the briefing, starting the level, adding score, stepping until finished, quitting and waiting for the result screen. It should use the test base's existing play-to-result path instead, stay short, and also check the in-game taps counter after all taps are spent.

Right now the test opens the briefing for Level_1_1, keeps the returned controller, and passes it to PlayLevel along with the level looked up from User.Player.GameScenario. It then checks that the step label reads "Taps: 12", adds 600 score, calls NextStep until game.Progress.IsFinished, calls QuitGame, and waits until Current is a LevelResultViewController. Other tests probably need this same sequence, and there is already a PlayToResult(menu, levelId, score) helper that returns the result controller, so keeping a private copy here means two versions to maintain.

I'll keep the task-description check by reading it directly from OpenBriefing("Level_1_1") and get `result` from PlayToResult(menu, "Level_1_1", 600). I lose the "Taps: 12" check at level start. Instead I'll check "Taps: 0", which assumes the GameViewController is still reachable through Screen<>() once the result screen is showing. That needs to be confirmed. The continue-button wait and the followers text check stay exactly as they are.